The test project answers modal dialogs in two separate ways. The logger-config tests own a general step-by-step dialog answerer that the export tests reach into, and the user-settings tests keep their own smaller copy that can only pick a file. Dialog handling is therefore scattered, and a fix in one copy does not reach the other. One shared way to drive dialogs should serve every test class. The logger-config tests also repeat the same five-line CoolantTemp channel-trigger setup, differing only in the stop-logger delay, and that repetition should go.

Right now `LoggerConfigTests.Clicking` is an internal static helper. It starts a 50 ms timer that looks for the topmost visible modal form. Each new dialog it finds has its control texts recorded, and then it works through the queued steps. A step that starts with '/' is a path: it is typed into the last drop-down combo box, and the helper then clicks the control whose text matches the accept button's. Any other step clicks a control by name or text. A dialog left with no steps is cancelled. `ExportTests` already calls this helper across classes, which shows it belongs in the shared `Fixture`. `UserSettingsTests` has its own `Choosing` helper. It finds the first modal form, stops its timer, types into the first drop-down combo and clicks `AcceptButton`. Its `All` walks only the children, while the one in `LoggerConfigTests` includes the root.

I'll move `Clicking` into `Fixture` as a public static method and leave its body alone, since its behaviour is what the existing tests rely on. `Fixture` already has something called `All` that `Texts` passes to `GetField` for the Mono `msgbox_text` field. The recursive control walker therefore can't keep that name there, so I'll call it `AllControls`. The private copies of `All` in both test classes go away. `UserSettingsTests` then no longer needs `System.Collections.Generic` or `System.Linq`.

I could also have promoted `Choosing`, or kept both helpers. `Clicking` is the strict superset, though: it handles a chain of dialogs, returns their texts, and cancels anything unexpected instead of leaving it hanging. Replacing `Choosing` with `Fixture.Clicking(action, path)` keeps one code path. There are edge cases to check. The path step only fires if the string starts with '/'. The temp-dir paths built in `UserSettingsTests` probably do under Mono on Unix, but that needs confirming, or the step would be treated as a control name and `First` would throw. `Clicking` types into the last drop-down combo rather than the first. The save-config flow already works that way in the logger tests, and the device-database open dialog probably has the same layout, but I should confirm it. A dialog that opens after the file is chosen would now be cancelled instead of left open. That is arguably better for a test, but it could change what the database and config save steps do.

Callers in `LoggerConfigTests` switch to `Fixture.Clicking`, and `ExportTests.Export` drops the `LoggerConfigTests.` qualifier. No test expectations change: the returned lists, such as the single "Done" text or the count of two dialogs, come from the same code.

Separately, the trigger setup in `LoggerConfigTests` sets the mode to channel, the channel to CoolantTemp, the thresholds to 20 and 90, and then a delay. It appears twice. One test passes "2,5" and the other "2.5", so a small helper takes the delay as a string. That way each test still says which separator it types, and the comma-versus-dot case stays covered without duplicating the other lines.

Existing assertions are what pin this down. The save/new/reload round trip and the unsaved-changes prompts must still report the same dialog texts and counts. The export test must still see its dialogs answered. The user-settings test must still find "mru-device" first in the recent-database combo after a restart, which confirms that the shared helper reaches the right combo and accepts the file dialog.